The DataAccessWrapper assembly does not build because `mMIColumnInfo` is defined twice: once in mMIColumnInfo.cs and again in this file. The column fields and the default constructor appear in both places. This file also compares the native coordinate-system pointer against the integer 0, which C# does not accept.

The project should compile with a single definition of each field and of the default constructor. The native-record initialisation that only this file provides must be kept. Until this is fixed, nothing that depends on the data-access wrapper can be built.

Right now this file declares `mMIColumnInfo` as a plain public class. Its thirteen public fields run from `tOrdinal` and `chName` through `pmCSYS`, `eColumnType` and `strExpression`. It also has two constructors: one marked for unmanaged use that fills the fields from a native `pci` record, and a parameterless default. mMIColumnInfo.cs declares the same class with the same fields, and its header says it owns the defaults for a physical, nullable, writable, unindexed column. Two non-partial declarations of one type in one namespace are a hard compile error. Even setting that aside, every field would be defined twice.

The two copies are not identical in what they offer. The other file carries the fields and probably the default constructor. Only this file has the member that reads the native record. So I can't simply delete this file. I'll mark both declarations `partial` so they merge. Then I'll fence out this file's duplicate fields and its default constructor behind a conditional symbol that is never defined, with a note on each pointing to the matching member in mMIColumnInfo.cs. That keeps the text in place for comparison but keeps it out of the build.

I prefer this to deleting the duplicates outright because many other files in this change use the same approach. The duplicated enums and interfaces across the licensing, thematics, styles and tools wrappers are all fenced the same way, so reviewers see one consistent pattern. The unmanaged-use member stays live. Under `partial`, its assignments to `tOrdinal`, `pmCSYS`, `strExpression` and the rest resolve to the fields declared in the other part, so it needs no edits beyond the pointer check.

That pointer check is the second compile problem. `pci->pCSYS != 0` compares a pointer with an int literal, which C# rejects. It has to be `!= null`. The behaviour stays as the comment describes: `pmCSYS` stays null when the native record has no coordinate system. Otherwise it becomes a no-op coordinate system from `InitNoOpCSYS` and is handed the native pointer through `SetUnManagedInternal`.

Some things still need a look. I have to confirm that mMIColumnInfo.cs really defines a parameterless constructor with the same defaults as the one I'm fencing: `eColTypePHYSICAL`, a null `strExpression`, and so on. If it doesn't, removing mine would change what callers get. I also need to check that both parts agree on accessibility and don't both declare base types or attributes that conflict. The other files get the same treatment for their own duplicated types. Those duplicates probably still need to exist in their canonical locations so nothing goes missing from the build.

A test should first pin down that the assembly compiles with exactly one `mMIColumnInfo`. Then `new mMIColumnInfo()` should yield `eColumnType == eColTypePHYSICAL` and a null `strExpression`. Building from a native record with a null `pCSYS` should leave `pmCSYS` null, and a non-null `pCSYS` should produce a non-null `pmCSYS` wrapping that pointer.